Several dialogs create their OK/Cancel buttons, and some labels, without ever setting a control Name. Anything that finds or identifies controls by name sees empty strings for them. Every designer-created control in these forms should carry its field name, as the other controls already do.

In this shop-selection dialog's InitializeComponent, clbShop gets a Name, but btnOk and btnCancel only get Location, Size, Text and their Click handler or DialogResult. The likely cause is that the layout code was written by hand and Name was skipped for these buttons. Their Name is then left empty, so lookups such as Controls.Find or Controls["btnOk"], saved layout or skin state keyed by name, and any UI automation cannot tell them apart. The same gap shows up in the other View dialogs and in the Taobao login form, several of which also miss names on labels and, in one dialog, text boxes.

The simplest fix is to assign each control's Name equal to its field name. I don't want a reflection pass at runtime that fills in names, because explicit assignments stay readable and match how clbShop is already set up. Location, size, text and event wiring stay the same. A test should open each form and check that every control in its Controls tree has a Name that is not empty and is unique within that form, especially btnOk and btnCancel.